When a new pricing phase (giai đoạn áp dụng) is created, the form just says it saved and closes. The user then has to find the phase again and open the scope form separately to say which organisational units it applies to. Phases are easy to leave with no scope at all. After a phase is saved, the scope-assignment dialog should open straight away for that new phase, so both steps happen in one flow. The end-to-end test should follow this real path, starting from the main menu, rather than opening each form on its own.

Today the add-phase form, frmthucdon_giaidoan_them, inserts the row into TDGiaiDoanApDung, sets lblwarning to "Thêm mới thành công" and closes itself. Nothing passes the new phase on to frmthucdon_giaidoan_phamviapdung_them. That form needs its idgiadoan set by whoever opens it. The existing test, AddPricingPhaseAndItsScope, works around this gap. It opens the phase form, reads the new id back from the database, and then builds the scope form by hand with that id. So the test checks two separate screens, not what a user actually goes through.

In the phase form, just after the success message and before this.Close(), I want to find the id of the row just inserted and open the scope dialog modally with idgiadoan set to it. I plan to query SELECT MAX(Id_TDGiaiDoanApDung) FROM TDGiaiDoanApDung WHERE Ten = @ten, bound to txttengd.Text, on the same cn connection. Getting the id from the insert itself, for example with an identity query run in the same batch, would mean reworking the insert statement. A lookup by name keeps the insert untouched. Names are not guaranteed unique, so I take MAX to get the newest row with that name. That assumes ids only grow, which I believe holds for this table, but it is worth a check. Adding the parameter with AddWithValue keeps the Vietnamese text intact. I also need to confirm cn is still open at that point in the save handler, since it is reused there.

ShowDialog blocks, so the phase form closes only after the user finishes with or dismisses the scope dialog. If the user cancels, the phase stays saved with no scope. That is the same end state as today, so no rollback is needed.

The test should now start from frmMain, with USER_MAIN set to "admin". It clicks the mnuGiaiDoan menu item and handles each modal form as it appears, using UiDriver.Through. Inside the phase form it fills txttengd, dt_start and dt_end, then clicks btnsaveds through another Through. That call should hand back the scope dialog the save opened. There the test records the dialog's idgiadoan, picks the 'Tầng 2' unit in cbonganh and clicks btnsave. Asserting that Through returns nothing unexpected for the save click should catch stray message boxes. The organisational unit has to be inserted into _plTDToChuc before the menu is clicked, because the scope form probably loads its combo when it opens. frmMain is not in a using block, so I dispose it in a finally so a failing assertion cannot leak it.

The test should check four things. The id the scope dialog received must equal the Id_TDGiaiDoanApDung stored for 'Hè 2024', which proves the right phase was handed over. NgayBatDau and NgayKetThuc must hold 1 June and 31 August 2024. Finally, plTDGiaiDoanApDungPhamVi must link that phase to the chosen unit. All of these are checked inside the try, after the menu flow returns.